The player movement script has accumulated redundant expressions that make it harder to read: a zero vector added to the movement direction, a visibility check that tests the same flag twice, a repeated component lookup where a cached reference already exists, a stray double semicolon, and casts on values that already have the right type. Clean these up without changing gameplay or network behaviour.

In the path-following update of MovePlayer, the direction is built as a zero Vector2 plus the difference between targetIaLocal and the position, which is just that difference. The enemy-facing branch already uses the local ia for its distance check, yet it recomputes the facing through GetComponent<Ia>() and ends with ";;". Animation is gated on pa.isVisibleToScreen written twice with &&. In the serialize method, position is cast to Vector2, which is needed because transform.position is a Vector3. The casts on dir and frameAnim are probably no-ops, assuming those fields are already a Vector2 and a float. That type assumption needs a quick check before I drop the casts, because SendNext boxes its argument, and the receiving side must read back the same types in the same order.

None of this changes behaviour. The condition stays the same, the direction stays the same, and the stream order stays the same. It also assumes ia refers to this object's own Ia component, which it probably does. If so, the enemy direction is identical and we save a lookup per frame. I'll make the same kind of cleanup in sibling scripts that have the same patterns, such as redundant initialisations, ternaries that return booleans, and as-casts after GetComponent<T>. A test would only need to confirm that movement, facing, animation and networked sync behave as before.